The drawing code compares sheet types in inconsistent ways. Some checks use the fully qualified worksheet-type enum, some use the bare name, and the cropping-picture layout code in another file also uses the bare name. This is fragile: if the bare name resolves differently or becomes ambiguous, the chart-sheet and worksheet checks may fail to compile or may compare against the wrong type. All of these checks should refer to the same worksheet-type enum in one consistent way.

Several places decide behaviour from the owner sheet's Type. These include the query that paints only the first shape on a chart sheet, the original-rectangle lookup that uses GetShapeRectInChartSheet, the path that delegates to the ChartObject on the first shape, UpdateDrawingObjectsAnchorPointsAfterImport, and TryCorrectAnchorPoints. Some of them write Spreadsheet.WorksheetType and others write plain WorksheetType. The two spellings happen to resolve today, but each depends on namespace lookup, and that is easy to break when a type is renamed or a same-named type appears nearby.

I am switching every one of these comparisons to _WorksheetType, so the Chart and Worksheet members come from a single name. The odd underscore spelling is unclear to me. I still need to confirm that it is declared, or aliased, in a scope visible to this file and to the cropping-picture file, and that its members match the old ones. I am not adding a helper such as an IsChartSheet property. That would be a larger refactor, and a plain rename keeps each condition's logic identical: equality for Chart, inequality for Worksheet.

The cropping-picture code that checks for a chart sheet outside a group shape needs the same rename. I should also search for any remaining bare or Spreadsheet-qualified uses. Behaviour should not change, so existing tests should pass without edits. A test can still pin down two things. Anchor points on a chart sheet are left uncorrected after import. A chart sheet uses its first shape's chart rectangle.